The Gate.io client's private REST calls are inconsistent across its partial files. The signing helper goes by different names in different files, so the pieces do not agree on one method. The futures calls also name the settle currency in different ways: the position queries hard-code "futures" and the open-order queries hard-code "btc_usdt", although the client targets USDT-settled futures. Some files also import namespaces they no longer use. I want every private call to sign through one helper and to use one shared settle value, so that the client builds cleanly and queries the right futures account.

In this file, every private call builds its Gate.io signature through `GateGenSign<object>`. The calls pass the HTTP method, the absolute path, a Unix-seconds timestamp, some form of the query, and a null body. The futures balance and futures order calls in the sibling partial file do the same work through `GenerateSignature<object>`. I am settling on one shared helper, `GetSignedStringValue<object>`, so both of these call sites have to move to that name. Leaving either one behind probably means a missing member once the partial class is put together. The arguments at each call site stay exactly as they are. I am only changing the name, not what goes into the signed text.

The second issue is the settle segment of the futures paths. `GetPositionsAsync` passes the literal "futures" to `GateIoEndpoints.GetPositions`, and the contract variant passes the same literal to `GetPositionsForContract`. The sibling file passes "btc_usdt" for open and price-triggered orders. Neither literal looks like a settle currency. The client targets USDT-settled futures, so I want one named settle value that every futures endpoint uses. I am choosing a shared constant over a per-call argument because the callers have no reason to vary the value today. A single definition also keeps the position and order queries pointed at the same account.

I am not adding a settle parameter to the public methods. That would widen the API for no current caller, and it is easy to add later if a second settle currency is needed.

Some things I am deliberately leaving alone. The position calls still pass a literal false instead of `IsTestMode`. They also still sign a fixed "GET" with an empty query rather than reading both from the endpoint. With the new settle value in the path, I need to confirm that `GetPositions` and `GetPositionsForContract` still produce a GET with no query string, or the signature will not match. The call that signs `Uri.Query.Substring(1)` still assumes a non-empty query. That is worth a look separately, but it is not part of this rename.

The usings for `GateIo.Models.Private` and `DataProviders.Models.Response` appear to be unused here, and I am dropping them. The sibling files shed similar imports. I still need to check whether those namespaces exist at all after the reorganisation, because a stale using of a missing namespace fails the build rather than just warning. The remaining imports, such as `Models.Response.Orders` and `Interfaces`, stay.

A test should pin down three things. First, each private call here produces the same signature header as calling the shared helper directly with the same method, path, timestamp and query form. Second, the position endpoints now carry the shared settle value in their path instead of "futures". Third, the project compiles with no leftover reference to the old helper names. A useful extra check is that the positions endpoint has an empty `Uri.Query`, so the fixed empty query in the signature stays correct.